Several pages in the options dialog do not get enough height. The DIF, CSV, HTML, XML spreadsheet and XLS pages are given heights smaller than their content needs. As a result, the bottom controls get clipped or pushed into each other. This is most visible on Mono, where the pages are scaled differently. Each page should show all of its controls fully, with no overlaps, on both Windows and Mono. Users need to reach and read every option, and the layout should be covered by an automated check so it stays correct.

The dialog's designer code gives each embedded options page a fixed size: width 624 and a hand-picked height. The heights are 223 for usrDIF, 380 for usrCSV, 344 for usrHTML, 410 for usrXMLS and 474 for usrXLS. These numbers no longer match what the pages hold. Several pages are being adjusted at the same time. The wildcard panels are anchored to stretch right, the font-name labels move from x -3 to 0, and the SQL page moves its database-type controls into its group box. The shared page base class also starts scaling the height the dialog assigns, because Mono has already scaled the page in its own constructor. Once height is scaled together with position, a height that was too tight becomes visibly too small.

I am keeping the fixed designer heights and setting each to what the page actually needs. The new values are 233, 394, 393, 412 and 481. I considered making the pages auto-size, but every page here is laid out with explicit sizes and the base class's scaling works on those bounds. Switching to auto-sizing would change how the Mono height fix behaves and is a larger step than this needs. The width of 624 and the padding stay as they are.

The edge case I have to check is the stacking. usrCSV sits at y 259 and usrDIF at y 639. usrXLS sits at y 384 and usrXMLS at y 858. With the taller heights, usrCSV and usrXLS would reach past the next page's recorded position. If these pages are probably docked to the top, the layout restacks them and the stored locations do not matter. Otherwise the following locations need to move down as well, and I still need to confirm which case applies. The container's own scroll or size settings might also need a look.

The test should create the options dialog and read its private _options dictionary. For every page it should walk the control tree recursively and assert that no two sibling controls' bounds intersect. It should skip UpDownBase controls, whose inner parts overlap by design. Each failure should report the parent name and both control names, so that any later height or position drift shows up as a readable failure rather than a clipped screen.